The cadastre virtual office (OVC) side of the Notarnet link has no test coverage, so regressions in how it downloads, installs and records its daily check go unnoticed. I want tests that show two things. First, the download refuses cleanly, with the exact user-facing messages, when the server folder is missing and when the version-control database cannot be found. Second, when no package is installed locally, the installer from the server folder is run silently, and the date of today's review is written to the general configuration in Spanish day/month/year format.

The OVC component of EnlaceNotarnet has a download path, an install path and a "reviewed today" marker, and none of it is exercised yet. DescargarActualizacion reports problems through a ByRef message. I want to pin two failure points in order. With no server folder it should say the OVC folder on the server does not exist or is not accessible. Once enlace.Carpetas.OVC exists, the next stop is reading the FTP address from cv.mdb, which is Jet. In the test environment that file is simply absent, so the message should name the expected path under Datos/Instalar/Notarnet/cv.mdb. I can't go further without a Jet database, so the test stops there on purpose, and the doc comment says so.

For installation, I build a fake package in the OVC folder. It is a shell script that writes its first argument to a marker file, and it is made executable with chmod, since these tests run on a Unix-like host. A version.ini with Principal/Archivo=Paquete.exe should make PathInstalador resolve to that file. InstalarActualizar then has to succeed when nothing is installed locally, and the marker has to contain "/SILENT". That pins both that the server package is launched and that it runs unattended. I am not trying to model a version comparison here. The case is only "none installed".

The revision date is culture-sensitive. RevisadaHoy and AsignarRevisionHoy probably format and parse the date through the current culture. So I switch CurrentCulture to es-ES inside Try/Finally and restore it afterwards, so the other tests are not affected. Before assigning, RevisadaHoy must be false. After assigning it must be true. The entry OVC-Notarnet/Fecha in Configuraciongeneral.ini under _datos must equal today as dd/MM/yyyy. Reading the file with ClsIni directly checks the stored format, not just the round trip.

Edge cases to watch: paths with spaces are handled by quoting the script path in the chmod call and the marker path in the script. The script's trailing output is trimmed before comparing. If the production code builds the cv.mdb path differently, or words the messages differently, these exact-string assertions will fail, and that is intended. The production side probably needs no change beyond what these tests reveal, but that still needs a look once they run.